In CarMotor, the rpm gauge's lower bound is held in a local called maxPointFive. That name misleads: the value is a random floor of about 9.5–10.5% of maxRpm, not a maximum and not 0.5. It should be renamed to say what it is. The gauge's behaviour must stay the same.

Today the gauge update draws a random value between 0.095 and 0.105 and calls it maxPointFive. The code then uses it twice as a floor on rpm / maxRpm. The first use is for the label text, where the floored share is multiplied back by maxRpm and rounded. The second sets the needle angle, where the share is scaled by 240 degrees and turned clockwise through negative z. Nothing about this value is a maximum, and it is nowhere near 0.5, so the name works against the comment above it. I'll rename it to minRpmShare. That says it is a lower bound and a fraction of maxRpm, not an rpm value.

This is a rename only. The random draw, the less-than comparison, the rounding and the 240 factor all stay exactly as they are. The variable is local, so no other code depends on its name. I'm choosing not to fold the duplicated ternary into a Mathf.Max or a single computed share here. That would be a separate cleanup, and it changes the form of the logic, not just the naming. Any test only needs to confirm that the label and needle still clamp near 10% at idle and follow rpm / maxRpm above that.